The human-resources information page's code-behind is hard to read and maintain. Many local variables have meaningless numbered names such as str3, str8, num2, num4 and num7, even though each one holds something specific. Examples are the export column captions, the requested action, a formatted cell value, a paging end index, or the month-day bounds of a date filter. Anyone changing the Excel export, paging, XML row output or combined-query SQL has to trace each variable back to where it is assigned. Each local should say what it holds, and the page must behave exactly as it does now.

The page's code-behind does several jobs. It writes an Excel export by walking a comma-separated caption string alongside a matching field string. It switches on the "action" query-string value to add extra columns. It pages through a report table. It builds per-row XML with CDATA cells. It also assembles SQL fragments from a '|'-separated combineResults string. All of this logic is sound as it stands, but the locals carrying it are named str2, str3, str4, str8 through str11, num2, num3, num4 and num7. The same numbered name is also reused for unrelated things in different methods. For example, str3 is the cell value in the XML builder, the action in the paging builder and the operator token in the query builder. That is what makes the code expensive to read.

I want a pure rename that changes no behaviour. I will rename each local to what it holds. The two long strings become columnCaptions and columnFields. The query-string value and strArray[1] both become action. The LinkButton's CommandArgument becomes commandArgument. The combineResults loop counter becomes resultIndex, the XML builder's ColumnCN value and rendered text become columnCaption and cellValue, and the paging upper bound becomes endIndex. The IsDifficulty value becomes isDifficulty. The computed month*100+day bounds become monthDayFrom and monthDayTo, and strArray4[2] becomes operatorType. I am deliberately leaving the array names (strArray, strArray2, strArray5 and so on), num and str alone for now. Renaming those touches far more lines and they are tangled through the indexing logic. Keeping this pass small makes it easy to confirm that nothing but names moved.

The main risk in C# is scope collisions. The export method declares action twice. The first declaration sits inside the if block that checks the "action" query string and closes before the row loop. The second sits inside a later, separate if block within the loop. They are siblings, not nested, so the compiler should accept the shared name, but I need to confirm the braces really close where I think they do. Likewise, monthDayFrom and monthDayTo each live inside their own `strArray5.Length == 2` or `strArray6.Length == 2` branch. They appear in two query-building methods, so each method's copies are independent. operatorType is declared once per method inside the `strArray4.Length > 2` block, and I should check that nothing else in those methods already uses that name.

I also have to make sure every use follows its declaration. The combineResults loop tests the counter at the top of a long body and increments it near the end. If one of those increments were missed, it would still compile against an outer name or fail to compile, so I will check both spots. cellValue is used in the UserName link wrapping and in both CDATA append branches, and all three must be renamed. The concatenated SQL text and the XML tags must not change. Only the identifiers feeding them change.

Sibling code-behind files in the human-resources area and a few other pages carry the same numbered-name habit. Those are being cleaned up in the same spirit, but each one stands alone. Nothing outside this class refers to these locals, so no callers need to change.

For verification, a build is the first guard because a missed rename cannot compile silently. Beyond that, a check should pin down unchanged output. That means the Excel export should produce the same headers and cells for each action value, including Birthday, and the paging XML should keep the same Count, PageSize and CurrentPage values and the same item range. The combined-query strings built for month-day ranges and the "nwc" operator should come out character-for-character identical to what they are today.